When the player shimmies along a ledge while hanging, the movement direction toward the ledge point comes out wrong. The anticipated position offset is added instead of subtracted, so the player drifts or overshoots. Shimmying should head straight to the target hang point, on both sides.

Right now movementVector is built as target − transform.position + posChange2 and then normalized. The comment says posChange2 is the last movement vector, so the intent is to aim from where the player will be after that step, which is transform.position + posChange2. As written, the operator precedence adds posChange2 to the difference instead of subtracting it. The offset ends up pushing the direction the wrong way, which biases the shimmy off the rSide target. The fix is to group the position and the offset so that both are subtracted. Normalization and the scale by movementSpeed times directionVector.magnitude stay the same.

The left-side branch builds lSide the same way in its own movementVector expression, and it needs the identical correction so both directions behave symmetrically. One edge case: if the target equals position plus offset, normalized returns zero, which is harmless. A test should check that the resulting direction points from position + posChange2 toward the side point when posChange2 is non-zero.